Operators cannot start or stop a manual recording of a channel from a surveillance grid cell. The "stop recording on all cells" action on the surveillance screen does nothing today, and neither closing a screen nor removing a cell ends any recording. Each cell needs a toggle that starts a manual archive recording of its channel, reports whether it is recording, and stops cleanly. Stop-all, cell removal and screen close must all end open recordings so that no archive event is left without an end time.

Today a surveillance cell view model only handles playback: it holds the media sources, the selected stream, a PTZ helper, and Play and Stop. It has no link to the archive, so it cannot record. In the surveillance view model, StopRecordAllCells is an empty body, and removing a cell with stopPlayback only calls Stop(). I need the archive manager inside each cell. The cell will hold the archive event returned by StartRec and treat "event is not null" as the recording state. That avoids keeping a separate boolean that could drift from it.

The toggle is a RecordCommand exposed on the cell interface. It calls StartRec with the cell's channel, RecordEventType.ManualRecord and Guid.Empty, or stops the current record if one exists. StopRecord is public and does nothing when there is no record, because the screen calls it on every cell, most of them idle. After starting it sets the field, after stopping it clears it, and either way it raises IsRecording. The IArchiveManager has to be passed in through the constructor chain. That means the public and internal SurveillanceViewModel constructors, AddCellViewModel, and AlarmWindowVm, which builds its own internal screen. Anything that resolves these types by injection probably needs a look too.

The test should start a recording on a cell in a saved grid and assert IsRecording. It should then run StopRecordAllCellsCommand and close the screen. After that it asserts IsRecording is false and that no archive_event row is left with a null end_time. To do that, the test fixture needs a real ArchiveManager whose default record folder points at the integration database's records path.